The Claire super-mode test reaches into the room to fetch Claire's sprite renderer each time it checks whether she is hidden. That repeated lookup makes the checks noisy and hard to read. The assertions should read plainly and keep the same meaning.

The Saiyan test checks visibility twice. After holding "A" and running 40 frames it asserts that Claire's sprite is disabled while `bear.super.renderer` is enabled. After `SaiyanOff` it asserts that the sprite is enabled again. Both checks spell out `Room.claire.GetComponent<SpriteRenderer>()` inline. I want those assertions to use a short `Sprite` accessor instead, so they read like the neighbouring ones on `bear.super.renderer`. The helper Room code is being tidied at the same time, where the trigger message selection is rewritten with an early `continue`.

The accessor must resolve to the same SpriteRenderer on `Room.claire`. Otherwise the test would quietly check a different object. It probably needs to be a property that evaluates on each access rather than a value cached once, because Claire is likely recreated per test. I still need to look at where it gets declared. The test itself should still pin down the off/on toggle across `SaiyanOff`, along with the particle emission, `startLifetime`, the camera `mod`, and `inputallowed`, all unchanged.